There is no client test covering the bag. Nothing checks that selling an item or using a vigour potion from the bag panel leaves the item counts, the player's coins and the player's vigour as the server replies say. Tapping a row in the bag grid from a test may also not behave as a real NGUI click does. A test should drive the bag as a user would, confirm both the sell and the use paths, and then put the shared example data back so that later tests start from the same state.

The existing tests drive panels through the harness's tap helper. It finds the control, logs it and sends "OnClick" with UICamera.Notify, but it does not touch UICamera.hoveredObject. Under real NGUI the touched control is the hovered object while its click is delivered. Any handler that reads UICamera.hoveredObject to learn what was pressed, probably the bag grid rows when picking the item to show, would see a stale or null object during a test. So tapping "BagPanel/ScrollViewList/grid/003" might never select the Vigour Potion. I'd rather make the harness match NGUI by setting hoveredObject to the target just before Notify than change panel code to suit the tests.

The test opens the bag from the main panel. The first row should show "Star Stone". Selling one through the detail panel's SellBtn and BagSellPanel's SaleBtn should leave a count of 1 for item 20003 and raise the coins to 50200. Next it taps the row at grid/003 and expects "Vigour Potion". For this item the same SellBtn opens VigourGoodsUsePanel, and ShiYongBtn uses it, which should leave 2 of item 20002, set vigour to 90 and show "2" in the bag panel's texts. A small helper reads a count from BagList.me.mBags by item id.

BagList, the player's coins and vigour are shared example data that other tests depend on. The restore goes in a finally block so a failed assertion can't leak state: item 20003 back to 2, item 20002 back to 3, coins to 50000 and vigour to 60, through UpdateCountOrAddOrDel and direct assignment.